When the portal calls QueryCancel with a batch id, the controller cancels every query the session's tracker holds. That includes the batch that just started. Only the queries from batches before the given id should be cancelled, so the newest batch keeps running.

Today QueryCancel gets the session's tracker from QueryTrackerProvider and calls CancelQueries(). That cancels everything and ignores which batch the caller named. The doc comment says the method acts only when a batch id is given and that a null id is a no-op. The id is never passed on, so its only effect is as an on/off switch. I will have the controller call CancelPreviousBatches(batchId.Value) on the tracker. I will also reword the summary to say that only batches before the given id are cancelled.

Using .Value depends on the null case returning early before this call. The comment promises that, but I still need to check the guard in the method body. I also need to confirm that IQueryTracker offers CancelPreviousBatches and that the tracker implements it. A test should build an HttpContext with a session, since WebServiceHelper.AcquireSession needs one. It should override the provider with a mock and call QueryCancel(7). It should then verify that CancelPreviousBatches(7) runs once and CancelQueries never runs. Afterwards it should restore the default provider and the previous context.